The item table and subtotal block on this receipt layout print wrong output. The second row of the item table shows bare field names such as "NumItem", "cProd" and "vValor" as literal text under the real values. The subtotal-discount section prints its discount and subtotal values from one pair of objects and then adds two more empty lines from the named labels, which leaves a visible gap. The receipt should show each value once, in the label named for it, with no stray placeholder words and no empty space left in that section.

Right now the item table in the data band holds two rows. The first row binds each cell to a report parameter such as [p_vValor]. The second row, Row2, puts plain words in its cells: NumItem, cProd, xProd, qTrib, uTrib, vUnit, vTotTrib, vTotal, Descricao and vValor. FastReport treats those as literal text, not as expressions, so they print as is. Below the table, DivisaoVII is 72 units tall and holds six text objects stacked 12 apart. txt_DescSubtot and txt_VlrSubtot carry [p_DescSubtot] and [p_VlrSubtot]. lblDescSubtot and lblVlrSubtot sit under them with empty text. So the values print through the txt_ objects, and the lbl_ objects only add blank lines.

The cause seems to be how the layout was built. Each field got a txt_ object bound to its parameter, and the lbl_ objects that are probably meant to show those values got no text at all. The other layouts in the project have the same flaw: a DivisaoIII with txt_DocCPF and txt_RazaoSocial next to empty lblDocCPF and lblRazaoSocial, and a Desconto block with an empty lblVlrDesconto. I am fixing those in the same way so the approach stays the same across the project.

I want the label objects to carry the bindings. lblDescSubtot gets [p_DescSubtot] at Top 24, and lblVlrSubtot gets [p_VlrSubtot] at Top 36. The duplicate txt_DescSubtot and txt_VlrSubtot go away, and the band shrinks from 72 to 48, which is four 12-unit lines. The other option is to keep the txt_ objects and delete the empty labels. I prefer to keep the lbl_ names, because other code probably looks them up by name, for example to hide the subtotal-discount lines when there is no discount. That still needs a check. If anything looks up txt_DescSubtot or txt_VlrSubtot by name, it will now get nothing back and must be changed to use the lbl_ names.

For Row2, I am clearing the cell texts to empty strings and keeping the row. Deleting the row would change the table's row structure and the cell names Table1Cell21 to Table1Cell210. Those names may be used elsewhere, and I'd rather not risk that in this change. One side effect is that an empty Row2 still takes up its 12-unit MinHeight, because AutoSize does not go below that minimum. So the table keeps a blank line under each item. That is better than printing the field names, and removing the row entirely can come later once I have checked what uses it.

The text objects keep their settings: CanGrow stays true, the width stays 196.56, and the font stays Arial 7pt. A long subtotal value will still wrap, and the new band height is only the starting size. When the parameters are empty, the two labels still take up their lines, just as the old txt_ objects did, so nothing changes there.

A test should load this report definition and check four things. DivisaoVII has height 48 and contains no txt_DescSubtot or txt_VlrSubtot. lblDescSubtot and lblVlrSubtot are bound to [p_DescSubtot] and [p_VlrSubtot] at Top 24 and Top 36. Every Row2 cell has empty text. After preparing the report with sample parameter values, each value should appear exactly once, and none of the literal field-name words should appear.